The query code in this service uses unclear names: range variables and grouping targets called __jj, and a materialized list called g_rdf. Related service files have the same problem with names like _entitiy, czContext and mrResult. This makes the LINQ queries for kagroups hard to read and review. The names should be clear and descriptive and should follow one convention across the service. The behaviour of every query and result must stay exactly the same.

The first method collects the shka values for the chosen sys_kal rows by grouping on shka. It joins that set to inventories and groups by group_rdf to get a distinct list, which it materializes as g_rdf. It then selects the kagroups whose group_rdf is in that list and projects them into kagroup with GroupName, GroupRdf and Active. Active is 1 or 0. The second method projects every kagroup without a filter. Both use __jj as a range variable, and the first also uses it as the `into` target of group clauses, so one odd name stands for a grouping in one query and an entity row in the next. I want g for groupings, kg for kagroups rows, and groupRdfs for the materialized list, which tells the reader it is a collection of group_rdf values.

This is a rename and nothing more. I keep the ToList on groupRdfs, because the existing comment says the next query depends on a plain Contains over a list. I also keep the ordering by GroupRdf and the Active mapping as they are. The other service files get the same cleanup: the context variable becomes context everywhere. In one file, Status = 1 becomes Status = (int)Errors.Success. I still need to check that Errors.Success equals 1 so the status value does not change. A test should confirm that both methods return the same kagroup lists, in the same order, as they did before.